The matrix routines in the Algorithm namespace repeat the same "is this value effectively zero?" check, Math.Abs(x) <= 0.00001, in four places. These cover leading-zero counting in three methods and the cleanup pass that snaps tiny residues to zero. If the threshold ever changes, every copy has to be found and edited by hand. I want one definition of "near zero" used everywhere, with behaviour unchanged.

Today each loop that counts leading zeros per row, filling zeroNum or zeronum, tests Math.Abs(matrix[i][j]) <= 0.00001 inline. The method that replaces values within 0.00001 of zero with 0 uses the same literal test. Nothing is wrong numerically. The risk is drift, because one copy could get a different tolerance or drop the equals sign, and then rows would be counted as zero in one step but not another. I'm pulling the comparison into a private static helper, IsNearZero(double), that keeps the exact inclusive <= 0.00001 semantics and takes the absolute value, so negative residues still count.

I considered a named constant for the tolerance instead. A helper captures the whole predicate, including the Math.Abs and the inclusive bound, which is where inconsistencies would actually creep in. It also keeps the call sites readable. The early break after the first non-zero entry stays unchanged. A test should pin down that values exactly at ±0.00001 count as zero, values just above do not, and the zero counts and cleaned matrix match the current results.